In the creative (idea) add/edit dialog, two things go wrong. If saving fails with an exception, the error is only logged, and the OK button stays disabled, so the user has to close the dialog and start over. Links are also rejected when the account's site address or the entered links use https, or when the mobile links have an upper-case scheme, because they are not recognised as the user's own domain. Failed saves should leave the dialog usable, and https links should be accepted like http ones.

When btnOK_Click saves on a background thread and the work throws, the catch only calls Logger.Error. The button's text and enabled state are never restored, so the dialog is stuck. I restore them in that catch, marshalled through Invoke, and only when isClose is false, since the form may already be gone. The text goes back to "确定" for a new idea and "修改" when editing one, using idea == null as the test. That matches what the button probably showed before the click, but I should check how the label is set when the dialog opens. Sibling dialogs get the same treatment in their own catch blocks.

For the domain check, the desktop links go to IsUserInfoUrl whole. That method lowercases the link and strips "http://" from both it and UserInfo.siteurl before calling UrlSub, so any https address survives with its scheme and cannot match. The mobile link and mobile display URL are different: they go through UrlSub before the check, with the scheme still attached and without lowercasing. UrlSub probably cuts at the first slash, so the scheme corrupts the result before IsUserInfoUrl ever sees it. Stripping the scheme inside IsUserInfoUrl alone would not fix the mobile fields. So I lowercase those two inputs and strip both "https://" and "http://" before UrlSub, and I also strip "https://" for both values inside IsUserInfoUrl. The stored siteurl is still not lowercased there, and I leave that alone.

Tests should cover three cases. An https site URL with https desktop and mobile links on the same domain should pass. A mobile link whose scheme is in upper case should pass. And when a save throws, the button should come back enabled with the right text.